UIConditionLabel picks its name text with a bare index, m_Texts[1], in both SetCondition overloads. That number says nothing about which label it is, and it breaks silently if the child layout changes. The index should read as a named meaning, matching the cleanup in the other UI components.

Both SetCondition overloads write into m_Texts[1]. The trophy overload writes the trophy title there, and the ElementEntity overload writes the localized upgrade requirement followed by the market level. In both cases the slot is the label's name text. The same cleanup is happening across UIStatusbar, UICustomerMenu, UIMainMenuTabQuests and UIMainMenuTabMore, where indices become named constants such as TEXT_BUTTON_SUBTEXT or TOGGLE_MUSIC. So I'll give this one a TEXT_NAME constant with value 1 on the class, instead of writing a comment or a lookup by child name.

I'll keep the value exactly 1 so the order of LocalizedText children found at runtime still lines up. I'll also check whether TEXT_NAME clashes with a constant in UIComponent or needs to live on the base class. Behavior shouldn't change: both overloads should still set the same text element, and the icons should stay ui_icon_trophy and ui_icon_keys. A quick check that the title and the requirement string still land in that label is enough.